In the chest gear-roll logic, the per-rarity loop uses cryptic local names. One is items2, which sits right beside an unrelated items dictionary. The other is a single-letter t for the running item total. This makes the duplicate-splitting and pool-filtering code hard to follow and easy to misread when debugging drop counts. I want these locals given descriptive names so the intent is obvious at a glance. Chest contents, drop counts and randomness must stay exactly as they are today.

The loop builds a filtered list called items2 from db.m_gearItems. It keeps entries of the current rarity, unlocked at or below League, and leaves out "_null". It then copies itemCount[i] into t. That count is split over tempCount picks as dupCalc = t / tempCount, each pick takes dupCalc while t allows, and the leftover is handed out one at a time from the first pick onward. Finally, for each pick it removes names already in items from items2, skips the pick if the list is empty, and adds a random entry with its dupCounts value. Nothing here is wrong. The problem is that items2 reads like a second copy of items when it is really the candidate pool, and t hides that it is the count still left to hand out.

I'll rename items2 to gearPool and t to remainingItems and change nothing else. I considered pulling the split into a helper or replacing the two loops with arithmetic, but that would change structure in a pure readability pass. It would also risk drifting from the behaviour the existing comment documents, such as {3,2,2} for 7 over 3 and {1,0} for 1 over 2. dupCalc, dupCounts, tempCount and the loop variable start keep their names. They already read clearly enough.

Every use is inside this block: the RemoveAll call, the Count check, and the rnd.Next index. All of them move together, and no other file is involved. The names must not collide with other locals in the enclosing method, which still needs a quick check. Since behaviour is unchanged, a test only needs to confirm that a seeded rnd gives the same chest contents and dup counts as before, including the empty-pool skip.